Finishing a stage overwrites the saved progress with whatever stage was just played. Replaying an earlier stage therefore lowers the progress StageSelection reads and re-locks stages the player had already unlocked. Saved progress should only ever go up, never down.

Right now NextScene in SkinJoiningScene resets ToolCounter, then assigns GameManager.Instance.StageSelected straight into SaveplayerPrefs before loading LastScene. StageSelection reads that value to decide which stages are unlocked, so a player on stage 2 who replays stage 1 drops back to 1. BoneCheckUpScene, StuntScene and HeartReplaceScene do the same plain assignment in their NextScene methods, so they all need the same fix. I'll store the larger of the current SaveplayerPrefs and StageSelected using Mathf.Max. Progress can only rise, and the SurgeryCount handling, which already only raises the count to at least 1, stays as it is. I'll also update the summary comments so they say a higher saved stage is kept.

In the tests, I'll set SaveplayerPrefs to 0 up front so values from earlier tests don't leak in. The skin-joining test should finish with StageSelected at 2, then call NextScene again with StageSelected at 1. It should assert that SaveplayerPrefs is still 2 and that SurgeryCount is not lowered.